In the log panel's double-click handler, and in several table models in the views, the local variables are all named `obj`. That name does not say whether the value is a selected element, a list item, an argument, a parent or a moved operation, so the code is harder to read. Each variable should get a name that describes its role. Behaviour must not change.

In the log tree's mouse handler, a double-click on a row reads the `islanderElement` of the node's `LogMessage` into a local called `obj`. If that value is non-null, the handler selects it through `lp.islander.setSelectedElement`, passing the message's `subelement` as well when there is one. The name `obj` hides the fact that this is the element to select. Renaming it to `element` makes the null check and both `setSelectedElement` calls read clearly. The same vague name appears in several table models, so I am renaming those in the same pass: `argument` where operation arguments are reordered, `element` for list and enumeration cells, `parent` when collecting parent operations, and `moved` when reordering operations.

This is a pure rename. I am keeping the variables' declared type as `object` and leaving the existing casts alone. I am not tidying the repeated `(LogMessage)node.getUserObject()` casts either, so the change stays easy to review. In each scope, every use of the old name has to be replaced, or the code will not compile. No new tests are needed. The existing behaviour of double-click selection, with and without a subelement, should keep working exactly as before.